The doc comments on our test classes and test methods start with labels like "J1:", "J2, J11:" or "(J5-J10, J16)". Someone reading a test cannot tell what these labels refer to, and nothing in the code explains them. They make every summary harder to read and will keep drifting as tests move between classes. The summaries should describe only the behaviour each test checks, in plain words, without these labels. This applies to the screen, camera, core, layout and saved-data test classes. The tests themselves must stay exactly as they are.

Every test in ScreenTests carries an XML summary that begins with a label. Examples are "J1:" on the Start tests, "J2:" on the Help tests, "J3:" on the SelectPrank tests, "J2, J11:" on HelpFromAScreenOpensItsTab and "J15:" on FunPointsWidgetRemindsWhenLow. After the label comes a short sentence that says what the test pins down, such as "age 20 agreed is saved, Help opens once the panel has closed". The other test classes use the same labels in different spots. SavedDataTests puts "J20:" on its method summaries. CoreTests, LayoutTests and CameraTests put them in parentheses in the class summary, as in "(J21)", "(J24)" and "(J5-J10, J16)".

The sentence after the label already explains the behaviour in terms of the game. The label adds only an identifier that points somewhere outside the code, and I can't find anything in the code that tells a reader what it means. It also ties each test to a grouping that may not match the class it sits in. HelpFromAScreenOpensItsTab shows this: it carries J11, which elsewhere marks the Settings tests, yet it lives with the Help tests. So the best fix is to drop the labels and keep the wording that describes the test.

I considered the other way round. I could keep the labels and explain them somewhere, for example by adding a legend to each class or a shared note. That would keep a second naming scheme alive next to the test names and the summaries. The test method names already make each test easy to find, so the labels don't carry their weight. Removing them is also a change that can't alter behaviour, because the summaries are doc comments only.

There are a few cases where the edit is more than deleting a prefix. In the method summaries, the text after "J1: " starts with a lowercase word, so I need to capitalise the first word of each one, for instance "age" becomes "Age" and "no" becomes "No". In the class summaries the labels are inside parentheses in the middle of the sentence. There I remove each parenthetical and its leading space so the sentence still reads cleanly. "The layout behaviours and the tween demos in the example's scenes" and "Messenger, the navigation stack and serialising, called as the game calls them" should come out that way. CameraTests ends up as "The camera screen, its five pranks and the recording." Summaries that never had a label, such as the one on the camera setup helper, stay as they are. Wherever the label sat with its own punctuation, I should not leave behind a doubled space or a stray comma.

This has to change in all five test files together, or the scheme would survive in some and not others. After that I should search the test project for any remaining "J" followed by a digit in comments, to make sure none are left. I should also check whether any document, tooling or script relies on these labels. If one does, it would need updating too, but I don't expect any test code to read them.

No new test is needed, since nothing that runs has changed. What matters is that the project still builds, because a malformed XML comment could produce documentation warnings. Every [Fact] should also run and pass as before. The method names, their attributes and the bodies all stay untouched, so the results should match exactly.